The LLRepAdvancedList and LLRepAdvancedTreeList repository items refer to DevExpress.XtraEditors.Controls types through an alias whose name, DevControlsCollections, misdescribes that namespace. Readers are left wondering what "collections" means in those references. The wanted outcome is that these controls use the DevExpress button event types under their plain names, with the button behaviour left as it is.

Right now LLRepAdvancedList reaches ButtonPressedEventHandler, ButtonPressedEventArgs and ButtonPredefines through the alias DevControlsCollections. The constructor wires ButtonClick to LLRepAdvancedList_ButtonClick. That handler stores the sender as actEditor and calls OpenListOfValues only when the pressed button's Kind is ButtonPredefines.Close. LLRepAdvancedTreeList uses the same alias, but its handler opens the list on any button. The alias name implies a collections namespace, which it is not. The other aliases in these files, such as ComponentModel, keep a prefix to avoid clashes. Nothing in these files seems to need one for the DevExpress controls namespace.

I'll replace the alias with a plain using of DevExpress.XtraEditors.Controls and drop the prefix wherever it appears. I'll keep the alias for System.ComponentModel. One thing to check is that none of these type names now clash with System.Windows.Forms or the RallaTor namespaces also imported in these files. If a name did clash, the build would probably fail with an ambiguous reference. Behaviour stays the same: the Close-only check in the list handler and the unconditional open in the tree list handler are kept. A clean build plus a quick check that the Close button still opens the list is enough to confirm this.